In the Peg class, the method that chooses which burst effect plays on a peg's death is named as if it set up a sound. Its own doc comment has to warn readers about the mismatch. Rename it so the name says what it does, and keep the behaviour exactly as it is.

Right now Initialise ends by calling SetupSoundToUse. That method switches on m_saveState.m_colorIndex to pick the burst effect: 0 gives yellow, 1 red, 2 green, and any other value blue. The death path later instantiates m_vfxToUse at the peg's position and rotation. Nothing about sound is involved, so the summary opens with "Despite the name" to cover for it. That tells me the name is the problem, not the code. I'll rename the method to SetupVFXToUse so it matches the field it fills, and leave the switch body alone.

The method is private, so I expect its only callers to be inside this class, but I still need to search the project for other references. Once the name is right, the summary can drop its caveat. The comment near the Instantiate call also mentions the method by name and has to be updated with it. Behaviour stays the same, so no new test is needed. A check that each colour index still maps to its effect would cover it.